The shell test suite has grown tests that add little: some pin trivial facts, such as an enum's default value or an event-args property handing back what it was given. The wanted outcome is a leaner suite that keeps the checks that guard real behaviour, so it stays quick to read and maintain.

This test class in Garvobex.Um.Shell.Tests has two tests. The first checks resources: 37 text keys, each resolving to a non-blank string through Resources.ResourceManager, and CUT reading "Cut". The second, A_task_result_is_NotExecuted_until_set, only asserts that default(TaskResult) is NotExecuted and that TaskCompletedEventArgs returns the Cancelled value it was built with. That is enum member order plus a property pass-through, not dialog behaviour. It also sits oddly in a resources test and is the only reason the file imports the CancelProgressBar namespace.

I could move it into a test class for the cancel progress bar dialog, but it would still pin trivia, so I am dropping it and the import along with it. The resource test stays as it is. One thing still needs a look: whether any code relies on an unset TaskResult meaning NotExecuted. If it does, a test of that code path is the right guard, not an assertion on the enum. Other test files are being trimmed in the same spirit.